The method that rebuilds a tree node's children on open allocates an empty `MTreeNodes` it never uses, then reassigns it to the fetched nodes. This is wasted work and misleading code. The same behaviour is wanted with no unused allocation or redundant intermediate variable.

Right now the method clears treeParent's Nodes and creates a fresh MTreeNodes into treeNodes. After the early returns for a null _treeNodeValueManager and a null result, it copies nodes into treeNodes and from then on only uses treeNodes. The first instance is never read. On every early return it is simply thrown away, and otherwise it is overwritten. It adds an allocation on each open and makes a reader wonder whether the empty instance matters. The simplest fix is to drop the variable and use nodes directly for the TreeNodes null check and the foreach loop. Keeping treeNodes but declaring it at the point of assignment would just be an alias with no purpose.

Behaviour stays the same. The clear still happens first. Every early return still leaves the list cleared. Nodes is still created when null, and each child is added the same way. Nothing outside the method changes. A test should check that opening a parent with a null manager, a null nodes result, or null TreeNodes leaves the children empty. It should also check that a populated result adds one TreeNode per entry.